The scalar-executor test class no longer builds. Every test creates an interpreter with a bare null for its constructor argument, and the compiler no longer accepts that call. Because of this the whole test project fails, so none of the grade, index, dyadic, index-of, transpose, replicate, reverse, disclose, domino, deal or cursor tests can run. I want these tests to compile again, each with an interpreter that has no service locator, and every assertion kept as it is. The tests must keep checking exactly the same primitive behaviour as before.

Every test in PrimScexTests builds its interpreter as `new Apl(null)`. Most of them then pass it straight to a primitive such as `Prim.Grade`, `Prim.Transpose` or `Prim.Deal`, or push values onto it first. The cursor test passes it to `ScexState`. None of them needs a real service locator. The null only fills the constructor slot so that the primitives have an interpreter to work against.

That call no longer compiles. The likely cause is that a bare null literal now matches more than one `Apl` constructor, so the call is ambiguous. I should confirm the exact overloads on `Apl`, but the result is the same either way: the argument needs a type. The parameter that matters here is an `IServiceLocator`, which lives in `AlbeTix.Common`. That means the file needs a using for that namespace.

I could write `(IServiceLocator)null` at each of the roughly dozen call sites. I could also use a named argument, but I would have to check the parameter name first, and a rename would break every site again. Instead I'll add one private static `NewApl()` helper that returns `new((IServiceLocator)null)`, and have every test call it. The cast then lives in one place. If the constructor changes again, only that line needs editing. The new NamesAxisAndTextTests class uses the same helper shape, so the two test classes stay consistent. I'm deliberately not putting the helper in a shared base class. These test classes have no common base today, and a one-line private method is cheaper than adding one for this.

The replacement has to be mechanical. `ScexState`, the `Prim` calls and the `Push` sequences in the index test stay exactly as they are. The only difference is where the interpreter comes from. The `Matrix` helper and every expected value are untouched. In the tests that reuse one `apl` for several calls, such as Dyadic, Replicate, Reverse, Domino and Deal, each test still gets a single interpreter from one `NewApl()` call. Any state those calls share, like the stack in the index test, behaves as before. Deal's results are still checked after sorting, and its refusal case still expects a `DomainError`. Reverse still expects an `AxisError` for axis 3 on a matrix.

The test project won't build from this file alone. Sibling files have their own compile problems that need fixing alongside it. Some use stale enum member names, such as `DSF.Plus` where the tests already use `DSF.PLUS`, and `MSF.ADD`. Some refer to a `DT.APLBOX` type, which should probably be `DT.Other` as the nearby assertion message says, and to `DT.BOOL` where one-byte char handling reads `DT.Zc`. There are also `ref` arguments where `Aval.AvalToNet` probably takes `out`, named arguments on `Prim.Join` and `Prim.Rotate` that don't match, and an `Aval.Const(1)` call that should probably take `MC.ONE`. The newline-normalising function also passes its arguments to `NormalizeNewLine` in the wrong order, so that needs a look as a behaviour fix as well. I'll also add the new test class for ⎕-name lexing, plus with axis, and ⎕RJUST and ⎕FIND over both char widths.

For these tests, the measure of success is that the file compiles and every existing assertion passes unchanged. I'm adding no new assertions here. The point is that grade ordering with ties, first-axis indexing with null as the whole axis, widening from int to double on overflow, the hash-table path for index-of and membership, transpose order, replicate with fractional counts, reverse on either axis, disclose padding, the domino inverse and solve, and deal's distinctness are all still pinned down once the interpreter is built the new way.